The game panel, the small control that shows one game with its matchup, box score and replay links, still targets the old FootballLeague namespace and its old names. Other screens such as the schedule view, the navigation browser and the game summary already use the PFS library. So this panel no longer builds against it and falls out of step with the rest of the UI. It should compile against PFS and keep its current behaviour. The box score should render in the same HTML format the navigation browser uses. After a game is simulated, the panel should refresh whichever playoff or bracket container holds it.

Today the panel imports FootballLeague and calls that API throughout. It uses `SessionState.CurrentLeague.giv()` to decide whether an unsimulated game keeps its action link. It opens the box score with `HtmlFormat.Account` and refreshes a `GameListPage` or `SchedulePage` parent. It opens a `ReplayForm` for replays and a `MatchupForm` that takes the whole `Game`. With the surrounding code now on the PFS namespace, none of these names line up. In the files I'm updating alongside this one, calls move to names like `GetEveryPlayer`, `GetTeamById` and `FindFirstSchedule`. In the files I'm updating alongside this one, the navigation browser moves from `Enums.HtmlFormat.Standard` to `Enums.HtmlFormat.Internal` when it opens the game center.

The fix is mostly to repoint each reference at its PFS counterpart. The using becomes `PFS`. The league check becomes `IsUnlocked()`, and I leave the condition around it as it is: the link is hidden only when the game is not simmed and that check is false. The box score uses `PFS.Enums.HtmlFormat.Internal`, so the game center renders the same way whether it is opened from this panel or from a link in the browser. Replays open in `PlaybackForm`, which takes the same title and game. I'll fully qualify the enum here rather than add a `using static`, because that touches only these two calls.

The matchup link is the one real choice. I could look for a PFS form that takes a `Game`, but the library already exposes `MatchupHTML` on the game, and `HtmlViewerDialog` simply shows an HTML string under a title. So I'll build the matchup HTML with the same `Internal` format and hand that over. One consequence is that the dialog shows a snapshot taken when the link is clicked. It won't track the game afterwards. That should be fine, because the matchup link is only visible while the game is unsimulated, and the dialog is modal.

The parent refresh after a sim has to name the containers that actually host this panel in PFS. That means `NineGamePlayoffsControl` and `ThreeGamePlayoffsControl` alongside the two bracket panels, each with its existing `RefreshGames` or `RefreshBracket` call. The comment saying only the immediate parent is refreshed, and only for these four types, still holds. If the panel ever sits inside an extra wrapper, nothing refreshes, same as today. I should check that the PFS schedule and game-list screens don't host this panel directly, because they would lose the refresh.

A test should simulate a game inside each of the four parent types and confirm that its refresh method runs. It should check that the matchup dialog receives HTML for the right game, and that the box score is requested in the `Internal` format. It should also check visibility. An unsimulated game keeps the matchup link, and its action link hides or shows according to `IsUnlocked()`. A simmed game hides the matchup link.